The round-scoring and between-round recovery code in LevelManager carries needless clutter: redundant parentheses around a divisor and a throwaway float local that exists only to hold a random life bonus. The same kind of noise runs through other scripts in the project. I want it tidied so the code reads plainly, with no change at all to the round points, the 10 to 19 life regain, or the cap at 100. Players should notice nothing.

In the round-end block, playerPoints and aiPoints are built from GameConstants.playerLife/20 (or enemyLife/20) plus the hits-per-round count divided by 2. That 2 is wrapped in its own parentheses, which does nothing. The comment depends on integer division (life 80 with 7 hits gives 80/20 + 3 = 7), so I keep the divisor an integer literal and only drop the parentheses. That leaves the arithmetic exactly as it is. In the two reset methods, UnityEngine.Random.Range(10, 20) goes into a local float getValue, which is then added to life. I add the call result straight to playerStatus.life and AiScript.life instead. The integer overload still picks 10 to 19. The capping checks against 100 stay as they are. Life is probably a float, so adding an int widens the same way the float local did, and the outcome does not change. I keep the comments, since they still describe the behaviour.

This belongs with a wider tidy across the project: unqualified Destroy and GameObject, no ToString on getPlayerName(), reusing the ui variable, and shorter iTween.Hash and event subscriptions. Those files should be reviewed the same way, to confirm each edit only changes how the code reads. A test should pin the round points for known inputs, for example life 80 and 7 hits giving 7. It should also check that the regain stays within 10 to 19 and that life never goes above 100.